When the music crossfades from one song to the next, only the incoming track fades. The outgoing track stays at the player's full music volume until the fade ends, so the overlap is louder than the chosen setting. Both tracks should fade, staying within that setting.

The crossfade test already checks that both sources play and that the incoming source (src[1]) sits between 0.1 and 0.9 partway through. It never looks at the outgoing source's (src[0]) volume. My reading of the crossfade code in MusicController is that it probably holds the old source at MusicController.volume for the whole fade and only ramps the new one. The fix is to ramp the outgoing source down by the same progress that ramps the incoming one up. Both ramps should be scaled by the user's volume, not by an absolute 1.

For the test, I set "Audio Volume" in PlayerPrefs to 0.5 before the controller is created. A level below 1 would catch a fade that clamps at, or assumes, full volume. Mid-fade, it asserts src[0].volume is strictly below MusicController.volume. The existing checks for death slowdown and turning the music off should still pass unchanged.